The clinic forms refer to the edit-state and receipt-setting enum values by several different names, such as INSERT/UPDATE, ADD/EDIT/NEW, and Không/No, that no longer agree with how those enums are defined. These references need to use the current names consistently so the project builds again. The insurance-card lookup and the cancel-payment path must keep their behaviour, including filling patient details for a new order and asking before overwriting them on an existing one.

In this form, the cancel-payment code checks LocalSettings.DuocPhepSuDungPhieuThuKhiDangKy against the value written as Không. Only in that case does it load the linked voucher by Clinic_PhieuID and delete it; otherwise it clears the paid flag and cashier. The insurance-card handler branches on EditState.INSERT and EditState.UPDATE. INSERT writes the name, birth date, sex and address straight into ucBenhNhanInfo1. UPDATE first asks with a Yes/No MessageBox. Sibling forms use yet other spellings for the same states and options, including ADD, EDIT, NEW, GHIXONG, No and a long CO_DUQOC_... value. The enums now use CreatingNew, Modifying, SavedInLedger, DuocPhep and KhongDuocPhep, so the old spellings probably no longer resolve.

I will map each name to the member that means the same thing rather than add aliases to the enums. Aliases would keep the inconsistent vocabulary alive. Không becomes KhongDuocPhep, INSERT becomes CreatingNew, and UPDATE becomes Modifying. The branch logic stays as it is. I keep the existing sense of the setting check here. Whether this form's delete branch agrees with the form that deletes vouchers under DuocPhep still needs a look. The other forms need the same renames. A check should confirm that the project compiles and that a new order fills patient fields from the card without prompting. It should also confirm that an order being modified prompts before overwriting them.